When I chain links with AddLink on a CrmLinkEntity, for example account to opportunity and then to opportunityproduct, the inner link joins against the root entity instead of the entity the outer link reaches. The query fails or returns the wrong rows. Nested links should start from the entity the outer link reaches, so multi-hop queries return the correct records.

The two AddLink overloads on CrmLinkEntity build the child link with LinkFromEntityName, which is the entity this link starts from. For account→opportunity, the nested link to opportunityproduct would therefore claim to start from account and join account.opportunityid, which is wrong. The summary comment even documents this behavior as intended. The correct "from" side of a nested link is the entity this link reaches, its LinkToEntityName. The fix is to pass LinkToEntityName in both overloads and rewrite the comment to say so. Correcting the shared AddLink(CrmLinkEntity) would probably not work, because it receives an already-built link. The two convenience overloads are where the parent name gets chosen.

I should check other callers for code that relied on the old behavior, and check how the query is turned into a request, in case it was working around the bad parent name. A test should save an opportunityproduct for a single opportunity, query account → opportunity → opportunityproduct with an inner join, and assert that only that opportunity's account ("South Inc") comes back.